When a polygon union hits a TopologyException and both input geometries are valid, the result today is an empty polygon, so the whole area silently disappears. The union should still produce the combined area of both inputs, cleaned the same way as other results, instead of dropping everything.

In both catch blocks for TopologyException, the current fallback keeps geo2 when geo1 is invalid, and probably geo1 when geo2 is invalid. When both are valid it returns Polygon.Empty, and the comment already admits this loses area. Two valid inputs can still make the normal union throw, probably because of precision or near-coincident edges. So the empty result is a real data loss, not a rare edge case. The right fallback is NTS's OverlayNGRobust.Overlay with SpatialFunction.Union, which tries several noding strategies and is built for exactly these failures.

I run its output through RemoveSpikes with GeoTools.Fixed3.PrecisionModel so the result is cleaned like the normal path. I'd rather not buffer(0) or snap by hand, since those can warp shape. The same branch exists twice, so both catch sites need the same fix. A test should take two valid polygons that make the plain union throw, and check the result is non-empty with area close to the expected union.